The zero values of the protocol enums have inconsistent, misleading names: NONE in some places, Invalid in others, and even a real outcome such as ATTACH_FAILED as a message default. For audio capture, the zero value should be AudioCaptureMode.Default rather than None, so that "no mode requested" reads as "use the default". The generated message code must treat that zero value as unset everywhere: in hashing, serialization, size calculation and merging. Otherwise the wire output and merge behaviour of the audio capture request could drift from what the schema intends.

The audio capture request message treats AudioCaptureMode.None as its unset value in four places. GetHashCode skips the field when it equals None. WriteTo writes tag 8 and the varint only when the mode differs from None. CalculateSize adds 1 plus ComputeEnumSize under the same condition. MergeFrom copies the source's mode only when it is not None. In proto3 the unset value has to be the enum's zero member. Since the schema now names that member Default, every one of these comparisons has to use Default. If they keep pointing at None, the code either fails to build or, if a None member survives with some other number, silently writes, hashes and merges the true default. I will regenerate from the schema rather than hand-patch the class or add an alias, because the other messages are being renamed the same way. ContentShareParticipantType moves from Invalid to None, and MediaDeviceType and MediaDeviceErrorType move from NONE to None. MediaDeviceAttachResultType now defaults to NotSet instead of a failure value.

I still need to check the audioCaptureMode_ field initializer and the enum declaration, so the initializer and the four checks agree on one zero member. The MergeFrom comment still says a mode of None leaves the current mode unchanged, and it should say Default. Callers that build requests with AudioCaptureMode.None need a look too. If the numbers stay the same and only names change, the wire format is probably unchanged, so the schema version may not need raising. That depends on whether any enum numbers moved.

A test should pin down four behaviours. A default-constructed request serializes to zero bytes and hashes the same as an empty message. A non-default mode below 128 serializes to the 2 bytes the WriteTo comment describes. Merging a Default-mode request over a populated one leaves the mode unchanged, while merging a non-default mode overwrites it.